The main view's target button currently treats a friendly NPC such as Elder Rowan as a foe. With only the elder beside the hero, a tap puts his head up as the target. NPCs should never be picked as targets. The button should pass them by and select a real creature, like a nearby wolf, so players don't lock onto quest givers.

UnitController.CanAttack refuses a target that is null, the unit itself, or dead, and it goes on to check faction. Nothing excludes an NpcController, so an NPC of another faction counts as attackable. The target button probably filters candidates through CanAttack, which is why the elder gets a head. The cleanest fix is to reject NpcController inside CanAttack. Special-casing NPCs in the button would leave every other caller, such as auto-attack or spells, still able to aim at them. Whether any of those callers need NPCs to be attackable is worth a quick check.

The test spawns the elder and taps the switch-target button. It asserts that no "SecondHead/Name: Elder Rowan" appears. It then spawns a wolf near the hero, taps again, and expects "MainView/SecondHead/Name: Wolf". MainView keeps a cycling swithIndex, so cleanup resets it to 0 and removes the elder and the wolf (if one was spawned) in a finally block. That way a failure doesn't leak state into other tests.